When an appointment query names a patient ID that the lookup does not match, the appointment data is still built and fetched as if the patient had been found. The patient name sent with the request is also ignored. Only a confirmed patient should be processed, and their supplied name should be used.

The switch over patient identifier node types fills examID, visitNo, appointID and similar fields, but it has no case for "3". A patient name sent with the request is therefore dropped, and patientName probably stays at its default when it is passed to acappoint.GetAppointTable. I'll add a "3" case that reads patientIDNode.InnerText into patientName, following the pattern of the other cases. Later, after a loop that looks up NPInformation, the code goes straight into building an AppointInfor list and calling GetAppointTable. It does this even when the loop found nothing, or found a record whose PatientID differs from patientID. That can dereference a null or produce appointments for the wrong person.

I'll wrap that whole block, from creating the list through the GetAppointTable call, in a check that NPInformation is not null and that its PatientID equals patientID. I want to skip the block rather than throw, because the surrounding flow expects dataTable to simply remain unset. I still need to check what callers do with an empty dataTable. Tests should cover a request carrying a type "3" name, an unknown patient ID, and a mismatched record.